In the header detection for imported measurement values, the variable holding the first line's split tokens is called "erstesToken" ("first token"). It actually holds every token of the first line, so the name misleads anyone reading the check. The name should say what it holds, and behavior must stay the same.

The header check splits only zeilen[0] by trennzeichen, dropping empty entries. If any token fails TryParseMesswert, it sets startIndex to 1 and skips that line as a header. The array of tokens is stored as erstesToken, a singular name that suggests one value. Combined with the Any call, it reads as if only the first token were tested. That matters because the comment above it spells out a subtle rule: one unparsable token anywhere on the line drops the whole line, numbers included. I rename it ersteZeileTokens so the name matches the comment and the Any over all tokens.

This is a pure rename of a local variable used in exactly two places, the split and the Any. I'm not changing the split options, the parse call or the startIndex logic. The header behavior stays as it is. Existing tests for header detection should pass unchanged. No new test is needed, beyond confirming that a first line mixing text and numbers is still skipped entirely.